Several test classes that share the signed-in fixture each define their own private helper for running an API call on the UI thread and awaiting its result, and some also define one for running an action there. The copies are not even alike: one class awaits the call inside the UI dispatch, while others unwrap the task the dispatch returns. The payroll import test should stop carrying its own copy and use the single shared way the fixture offers, so every test runs API calls the same way and a change to that behaviour is made in one place.

Today the payroll test class opens with a one-line helper, call<T>, which hands the function to s.ui and unwraps the task it gets back. Every API interaction in APayrollMonthIsSavedAndReadBack goes through it: the upload, payrollCheck, payrollSave, payroll, payroll102, payrollList, and the second save that is expected to throw an ApiException with status 409. Other classes on the same collection have the same helper, and the pages tests also keep an act helper for running a plain action on the UI thread. The settings tests have a different call that awaits the function inside the dispatched lambda and passes the result out through a captured variable.

The problem is duplication, and drift that comes with it. Each class decides for itself how a call reaches the UI thread, and the settings version already differs in form from the rest. I would rather the SignedIn fixture own one call and one act, and have every test class use them. That is better than copying one variant into a common base class or leaving each class its own copy, because the fixture is already what every class takes in its constructor and already provides ui and until.

In this file the work is mechanical. I delete the local helper and point each use at s.call. The assertions, the amounts typed in, and the expected cost, Form 102 total and due date all stay as they are. The calls that go directly through s.ui, such as startEdit and reading store.edit, are not touched. The pages, rentals-and-cases and settings tests need the same replacement, and pages also needs act swapped for s.act. The shared call should probably behave like the unwrap form the most classes use, but I still need to check that the settings tests, which relied on awaiting inside the dispatch, keep working with it.

The 409 case matters most here. Assert.ThrowsAsync has to see the ApiException itself through the shared call, not a wrapped or swallowed fault, so the status check still holds. A passing run of this test with the month read back, the 102 marked paid and the duplicate save rejected is the evidence that the shared helper carries both results and exceptions faithfully.